The D14_ANewTeamInvitesADoctor test spells out the whole "sign up, open the Me tab, go to teams, make a team" sequence inline. It differs from the shared WithTeam helper only in that the team is made from the join page rather than straight from the team list. This duplicates setup, so any change to the team-making flow has to be made in two places. The test should reuse the shared setup and still cover the join-page route, and its assertions about the navigation stack should stay the same.

Right now WithTeam signs up, switches to tab 3, taps TeamCommand on PersonalViewModel, and then taps CreateTeamCommand on TeamListViewModel. It then fills in the name "肝胆外科一组" on CreateTeamV2ViewModel, saves, and waits for the team list. D14 repeats nearly all of this by hand. The one difference is that it taps JoinTeamCommand first and then CreateTeamCommand on RecommentTeamViewModel. That route matters because the test later checks that RecommentTeamViewModel sits right below the new team list in the navigation stack.

I'd add an optional boolean to WithTeam, defaulting to false, that picks the join-page route. Existing callers keep the direct route without any edits. A separate helper would duplicate the name-and-save tail, and a parameter keeps everything after the branch shared. I'll also update the summary so it mentions the join-page option. D14 then becomes: sign up the invited doctor, then call WithTeam(true), which does its own SignUp for the inviter. That keeps the same order of two sign-ups as before.

Before I rely on the tail, I need to check what WithTeam returns and waits on. D14 used the TeamListViewModel after waiting for Teams?.FirstOrDefault(), and the helper's tail probably does the same wait. The navigation-stack assertions (RecommentTeamViewModel at below[0], and no CreateTeamV2ViewModel left) must still pass unchanged. Those are what pins down that the join-page route is really taken.